For a customer's further address (anschrift number other than 0), the contact list comes back wrong. The contact persons of the main address or of some other kundenan row appear, or nothing does, instead of the contacts stored for the selected further address. Opening a customer's additional address in the contact list should list exactly that address's contacts. Users pick contacts from this list, so wrong entries are a real problem.

In the read-select that builds the contact list, the "kunden" case puts the customer number into the WHERE clause. When anschriftNummer is 0 it joins kunden directly to the addresses. Otherwise it joins through kundenan and adds a krlfdnr condition. That condition is built from kundenLieferantenNummer, not from anschriftNummer, so krlfdnr gets compared to the customer number. The wrong kundenan row is chosen, or none at all, and the contacts come from the wrong address. The fix is to use anschriftNummer in that krlfdnr condition. The join structure and the anschriftNummer == 0 branch stay as they are. Other cases such as "inter" probably have their own join logic, and I still need to check them for the same mix-up.

The test needs a customer whose main address and further address each have a different contact. It must use a customer number that is not 1, so the old comparison cannot match by accident. It does the INIT read with anschrift "1" and type "kunden", then asserts success and exactly one row, whose paname2 is the further address's contact "Schulz".